On a machine set to a comma-decimal culture such as German, the KML network-link file gets coordinates like "11,25,48,5,545,5". Google Earth reads that wrongly or not at all. Coordinates have to be written with a decimal point, whatever the user's culture.

In the xmlParsing method that writes the Point placemark, I build the coordinates string by joining longitude, latitude and altitude with commas. Each value goes through plain ToString(), which uses the current culture. KML always wants a decimal point, and it also uses the comma to separate the three values. Under de-DE, 11.25 comes out as "11,25", so the string ends up with extra commas and cannot be parsed. The fix is to call ToString(CultureInfo.InvariantCulture) on each of the three values. That means importing System.Globalization. I prefer this to switching the thread culture while writing, because it keeps the rule at the exact point of formatting.

The same culture mistake is in the parsing side. The NMEA helpers and the form's TryParse calls need the invariant culture too, or the numbers fed in here would already be wrong. A test should set the current culture to de-DE and call saveKMLNetworkLinkCoordinates(48.5, 11.25, 545.5). Then it should assert that the coordinates element in the written file reads exactly "11.25,48.5,545.5", and restore the culture afterwards.